The widget text-size controls in CanvasWidgetViewModel hard-code their limits: the smallest size, the largest size, the step for the + and − buttons, and the "fits the widget" value. Any other code that needs the same rules has to repeat these numbers and can drift from them. The wanted outcome is that these rules are defined in one place and every user of them agrees on them.

Today the text-size logic in CanvasWidgetViewModel relies on bare numbers. HasOwnFontSize is true when FontSize is at least 8. EnlargeText caps at 320 and steps by 2. ShrinkText floors at 8 and also steps by 2. FitTextToWidget sets FontSize to 0. Seed clamps half the widget's Height between 8 and 320 when the text has no size of its own. The meaning of "0 means fit" and the 8–320 range probably also matter elsewhere, for example in rendering, in serialising a widget's style, or in validation, and duplicated literals can quietly disagree. I will put the minimum, maximum, step and fit value as named constants on WidgetStyle, which seems the natural owner of style rules, and point every use here at them.

Behaviour must stay exactly the same. The comparison stays `>=` against the minimum, so a size of exactly the minimum still counts as the widget's own size. The fit value must stay below the minimum, or HasOwnFontSize would report true after FitTextToWidget. Other places that hard-code these numbers probably exist and still need a look so they can use the same constants. Tests should check that enlarging stops at the maximum, that shrinking stops at the minimum, that fitting makes HasOwnFontSize false, and that stepping from a fitted state seeds from half the Height, clamped to the range.